The palette list in the level editor's LoadEditor script is stored in a field called `__items`. The double-underscore prefix fits no convention used anywhere else in the class. Sibling fields such as `Tiles` and `speed` have plain names, and the prefix makes the field look like something special or generated when it is just the editor's list of draggable palette entries. I would like it to carry a normal name that says what it holds. This is part of a wider tidy-up of awkward local and field names across the scripts. Editor behaviour must not change.

In LoadEditor, `__items` is a private `List<item>` field. The start-up code fills it with the palette entries: Finish, Cube1 through Cube6, Cube9, and the "999" destroy entry whose prefab is null. The GUI pass draws those icons two per row and records each one's `IconPos` rect. The mouse-drag path and the long-press touch path then walk the list to find which icon the pointer is on. The name is the only thing wrong. Nothing about the data or the logic needs fixing, but the prefix is out of step with the rest of the class and suggests a meaning it doesn't have.

I'm renaming it to plain `items`. It is a list of `item` objects and the loops already read as "for each item i in items", so the name fits. I considered something more descriptive like `paletteItems`. I'm keeping `items` because the class is small and the same tidy-up elsewhere moves toward short, plain names such as `dist`, `clip` and `maps`. The lowercase `item` type and the field `items` differ only by the trailing s. That is legal C# and reads fine in context. The `Tiles` field keeps its capitalisation because it isn't part of this change.

Every use of the field has to follow. That covers the Add calls in setup and the foreach in the mouse-drag branch that creates `draggableObject`. It also covers the two-per-row loop in the GUI code, which reads `Count`, indexes the list, and writes `IconPos`. The last is the foreach in the long-press touch handler. The field is private, so no other script can refer to it and the compiler will flag any use I miss. I'll leave the comments explaining the `r.x>0 && r.y>0` guard, the extra `i++` for the right-hand icon, and the y-flip as they are, because they still describe the code correctly. `StartItem` is built separately and is not added to the list, and that stays unchanged.

There is no real edge case in the logic itself. The risk is a partial rename, or an accidental change to the loop bounds in the two-per-row layout. There the check `i+1<items.Count` must stay exactly as it is so an odd final entry still gets a `FlexibleSpace`. With nine entries the last row holds only the destroy icon. That path gets exercised, so it is worth checking by eye.

A test for this is mostly a compile check plus a quick manual run of the editor scene. All nine icons should appear in pairs with the destroy icon alone on the last row. Dragging any cube icon with the mouse should still create the matching tile, and a long press on an icon should still pick it. If there is any automated coverage, the useful thing to pin down is that the palette contains the same entries in the same order, and that hit-testing an `IconPos` still returns the right `item`.